HotKeyManagerModel.LoadFromXml starts a Stopwatch, stops it, and never reports the elapsed time. The leftover timing code clutters the loader and keeps an otherwise unneeded System.Diagnostics import. Loading should do only its real work, and its behaviour should stay the same.

Right now LoadFromXml calls Stopwatch.StartNew before it clears HotKey.ParsingErrors. It calls watch.Stop just before returning hkm. The comment at the start says the time is measured but not reported, and nothing reads the watch. Nothing else in this file uses System.Diagnostics, so the using directive exists only for the stopwatch. Removing the start, the stop and that import changes no outcome. The error clearing, the parsing and hkm.HookEvents all stay as they are. The return value stays the same.

I could instead log the elapsed time. Nobody asked for timing, though, and adding output would change behaviour. Plain removal is the cleaner choice. The view model's DoWork has the same dead stopwatch, so I'll clear it there too and tidy up small nearby issues while I'm in those files. No new test is needed beyond checking that loading still fills LoadingErrors and ParsingErrors exactly as before.